Some local helpers and parameters in the scoring code have names that say the wrong thing. In `PerformanceData.Subtract`, the helper that takes current minus previous for the integer counters is called `MinBy`, which reads like a minimum selection. Similar unclear names exist nearby. Readers misjudge what these do, so the names should state plainly what each one computes. Behavior must not change.

In `Subtract`, the local function `MinBy` takes a selector and returns the selected value on `current` minus the same value on `previous`. It applies this to the five integer counters: Compressions, CompressionsWithAdequateDepth, CompressionsWithLeaning, Ventilations and VentilationsWithAdequateVolume. It never picks a minimum, so the name suggests the wrong thing. The float fields already go through `DiffBy`. I'll rename the integer helper `CountDiffBy` so it matches `DiffBy` and shows that it handles the counts. Merging it into one generic helper is possible, but `DiffBy` has its own nullable handling before `x - y`, so a rename keeps the risk at zero.

I'm doing the same kind of cleanup in the related files. In the ranking loop, `ix` becomes `Rank`. In `AddSingles`, the parameter `news` becomes `newCount`. In the feedback code, `hintDescriptions` becomes `hintsDescending`, because it holds hints sorted descending by the `Desc` method, not descriptions. All of these are local functions, parameters or locals, so nothing outside them needs to change. Existing tests should still pass without edits. A useful one would check that `Subtract` gives field-by-field current minus previous, including a case where previous is larger, to show it is not a minimum.